In Level23's gold-spawning code, the local names say little. The spawn count parameter is `num`, each new instance is `gameObject`, and the accumulating stagger time is also `num`. The same name means two unrelated things, and one shadows a familiar Unity name. I want descriptive names so the spawn and throw-out logic is easy to follow. Behaviour must stay exactly the same.

Right now `SpownItem` takes `num` as the number of copies of `CopyObj` to instantiate. It parents each copy under `m_SpownPoint` through a local named `gameObject`, which reads like the component's own `gameObject` property. `StartTurnGold` then reuses the name `num` for something unrelated. It is a float that starts at 0 and grows by `Random.Range(0f, 0.1f)` on each pass over `m_GoldsAndCorns`, starting from index 1, and it is passed as the second argument of `GoldThroughOut`, so it is really a cumulative delay. I'll rename these to `count`, `item` and `delay`.

This is purely a rename. All three are locals or a parameter, and the call sites pass positional arguments, so nothing outside the method bodies should need to change. I'm leaving the misspelled `SpownItem` and `m_SpownPoint` alone for now. Renaming fields or methods could reach other files or serialized data, and that is a separate change. There's no new logic to test. It's enough to confirm that the level still spawns and throws out the same objects, with the same staggered timing.